The explorer tree only recognises My Computer, My Documents and My Network Places when the shell reports exactly those English names. On localised or newer Windows, where the names differ, these folders lose their special handling and are treated as ordinary user folders. Please make them recognised regardless of display name. While at it, fix some fragile spots. Deep folders resolve to the wrong root node. Opening with nothing selected in the list fails. Going up from no current node fails. Clearing the file name box triggers a pointless search.

When the top-level items under Desktop are enumerated, each FolderItem is compared by display name against "My Computer", "My Documents" and "My Network Places". A match gets the special node setup: NodeMyComputer is filled with drives, NodeMyDocuments and the network node are added to m_RootNodes. Anything else falls into the user-folder branch. The comment above that block already admits the weakness. If the shell uses another name, as it does on a localised system or on later Windows versions, the most important roots of the tree become plain folders and the drive list never gets filled.

I'll keep the name checks so existing behaviour is untouched. Each branch also gets a check by identity: I ask the shell for the matching special folder (ssfDRIVES, ssfPERSONAL, ssfNETWORK) through NameSpace on the IShellDispatch5 that _shell.Shell exposes, and compare its Self.Path with the item's Path. A small IsSpecialFolder helper keeps the three branches readable. Comparing paths is more reliable than comparing names because the path does not depend on the UI language. I have to be defensive, though. NameSpace can return null, Self can be null, and some virtual folders may report an empty path. An empty path must never count as a match, or two unrelated virtual items could compare equal. So the helper requires a non-empty path before calling Equals.

FindRootNode climbs from a node to the child of NodeDesktop, or to the drive node when the climb lands on NodeMyComputer. Both loops share a 10-step budget through nStop. Any node nested deeper than that returns some intermediate ancestor instead of its real root, and the code that uses the root then acts on the wrong subtree. The cap was probably only there to avoid an endless loop. The natural end is the top of the tree, so each loop should stop when Parent is null. That handles any depth and still ends for a node that is not under Desktop at all. nStop is still decremented, but it no longer limits anything.

The smaller fixes are null and empty guards. The list's open handler casts ListBox.SelectedItem and uses it straight away. With no selection, for example Enter on an empty list, that throws, so it should just return. The go-up handler reads NodeSelected.Parent without checking NodeSelected. Before any node is chosen that throws, so I'll check NodeSelected too. The file-name text handler searches whenever the text differs from m_SearchString. After the box is cleared it probably searches for the empty string and could select an arbitrary entry, since the last match wins. Requiring non-empty text avoids that.

I need to check whether other places in the project also match these folders by display name and would need the same treatment. I also need to confirm that _shell.Shell really supports IShellDispatch5 on every target system, because a failed cast would throw where the old code simply fell through.

Tests should cover these cases. A top-level item whose name differs from the English string but whose path equals the special folder's path must get the special node. An item with an empty path must not. A node more than ten levels deep, both under a drive and under another root, must resolve to the correct root. Opening with no list selection and going up with no current node must do nothing. Clearing the file name box must not change the selection.